The single-data view decides what to show in value, status, time and chart modes only by checking whether a status manager is attached. A view that has a status source with nothing in it yet is treated as fully bound. It shows colours, status text or times from an empty source, when it should behave as if no status were present. Value, time and chart modes should leave the current text alone in that state, and status mode should fall back to the plain text. The view should also get its status, status text and value time through one consistent read path.

Today the refresh routine in UCSingleDataView tests `_StatusManager Is Nothing` and, if a manager exists, reads `notContainStatus(EMDataStatus.noneValue)`, `getStatusString` and `mValueTime` from it directly. Nothing separates "there is a manager" from "the manager actually holds status". An empty source therefore passes the guard. Value mode calls `showTextColor()` and may print the null text. Status mode prints whatever string an empty manager produces. Time mode may fall through to `mNullValueInfo` instead of keeping the existing text. The time lookup also reads a public field, `mValueTime`, directly off the manager.

I want every branch to go through `_Reader` and treat "Nothing or `isEmpty`" as the single no-status condition. Value, time and chart modes exit early on that condition. Status mode shows `mText` instead. Otherwise the reads become `notContains`, `statusText` and `valueTime`. I prefer this to adding an emptiness check beside each `_StatusManager` use, because one read-only handle keeps the guard and the reads consistent. It probably also keeps the view from reaching into the manager's fields. Some behaviour stays as it is. In time mode the stored `mTime` still wins over the reader's value time. In value mode the maximum is still applied before the minimum. Where `_Reader` is assigned and how it relates to `_StatusManager` still needs a look. The nearby comments still say "status manager" and should be reworded.

Tests should cover each mode with `_Reader` set to Nothing, with an empty reader, and with a populated one. With no status, value, time and chart modes must leave the text untouched and status mode must show `mText`. A reader flagged `noneValue` must give `mNullValueInfo`. In time mode, the reader's value time must be used only when `mTime` has no value.